When an idol has no row in the profile text table, the status dialog quietly shows the first idol's profile instead of its own. The dialog should always show the selected idol's own profile, and a missing profile row should be noticed rather than hidden behind another idol's text.

Right now the profile line in the status dialog reads column 7 of IdolProfTextData.IdolProfText. It only uses idolAllData.idIi as the row when idIi is less than GetLength(0), and otherwise falls back to row 0. That fallback never fails, but it puts the first idol's profile under a different idol's stats and attribute gauges. A gap in the table then looks like correct data and can easily ship unnoticed. Nothing guards negative indices either way, so the guard only ever covered rows past the end.

I'm dropping the guard and indexing the table directly by idIi. Swapping the fallback for an empty string would still hide a missing row. The direct index depends on the profile table having a row for every idIi the game can produce, so I still need to check the table's row count against the idol data. A test should open the dialog for each idol id and confirm that its own column-7 text appears.